Automatic object updates run in the background recalculate properties but then save the snapshot taken before the rules ran, so recalculated values such as an order's total are never stored. The saved object should carry the values the rules produced.

The background update method removes property 33 from `currentProperties` and passes that set to `obj.SaveProperties`. That set is the snapshot taken before the rules ran, so the recalculated `PD.Total` is thrown away. I am switching the method to remove property 33 from `obj.Properties` and save that set instead. Rebuilding the snapshot by copying values into it would also work, but the recalculated set is already there.

Once the real values are saved, that save probably raises `BeforeCheckInChangesFinalize` again. The "Order totals" rule in the test fixture would then recalculate the total a second time. I am giving the Total property a "Changed Propertyvalues" condition on `PD.Quantity`. The rule then runs only when the quantity changes, which is always the case on a first version. Tests should pin down that a background run stores Quantity × UnitPrice in `PD.Total`. They should also check that property 33 is still left out of the save, and that a save without a quantity change does not recalculate.